Several dialog and tool test classes each carry their own copies of the same helpers. These helpers find a named control inside a form, raise a protected mouse handler by reflection, open the main window and run File > New, build a progress bar tagged the way EditorControl tags it, and write a drawing to a temporary XML file. The copies have already begun to drift: the save path here writes its XML differently from the program's own save. The tests should share one version of each helper so they behave alike and stay in step with the program.

Right now DialogTestsA defines its own private Find<T>, which wraps parent.Controls.Find(name, true)[0]. It has a Click that looks up Control.OnMouseClick through BindingFlags.NonPublic and invokes it. It has an Editor(file, out form, out drawing) helper, which either presses newToolStripMenuItem or calls openFile and then reads the private drawing field. It also has a Saved helper that creates an XpProgressBar by hand, tags it ProgressBarUsage.XML, and writes through a bare XmlTextWriter. DialogTestsB holds a near-identical Find, a Raise built on reflection and a NewEditor. ToolJobsTests keeps its own File > New sequence and its own mouse helpers for ViewArea. The setup for reloading a drawing from a file with a tagged progress bar also appears more than once.

The trouble is duplication, and it has started to cause divergence. Saved never calls WriteStartDocument or WriteEndDocument and never sets indentation. The doc comment says it gives "the drawing as the program saves it", so it probably does not write quite what EditorControl's saveXML writes. Any fix made to one copy will not reach the others.

My plan is to move these into TestSupport, which already holds OpenMainWindow, Field, Call, WhileModal and TempFile. Find<T> moves there unchanged. ProgressBar(usage) returns a tagged XpProgressBar with XML as the default. Save(drawing, usage) writes an indented document with start and end markers and returns the file name. NewDrawing(out form, out editor) opens the main window, does File > New and returns the drawing. Mouse helpers for ViewArea also belong there, since ToolJobsTests needs them. In this file, Saved shrinks to loading the returned file into an XmlDocument. The Drawing constructor receives the shared progress bar. Click reuses TestSupport.Call with "OnMouseClick" rather than its own reflection lookup, which lets me drop the System.Reflection using.

Editor's open-a-file branch is used only once, in the index-layer test. I will inline it there with OpenMainWindow, Call(editor, "openFile", file) and Field<Drawing>. A shared helper for a single caller adds little. The two File > New callers switch to NewDrawing, which returns the drawing and hands back host and editor through out parameters.

I need to watch the Call lookup for OnMouseClick. ToolJobsTests had to resolve ViewArea handlers by full signature because a private OnMouseMove(object, MouseEventArgs) clashes with Control's overload. The shared helper therefore has to handle that case, and ColorTableControl probably declares no clashing OnMouseClick, so a lookup by name should work for it. That still needs a check. The switch to Save now adds an XML declaration and indentation. XmlDocument.Load accepts both forms, so the XPath queries in these tests should not change, but any test that compares whitespace or reads the raw text would notice. The tests that edit dbSerial or parentCaption and then reload must still load cleanly through the shared progress bar.

No new behaviour under test comes from this. The check is that every test in DialogTestsA, DialogTestsB and ToolJobsTests still passes after the move. That covers the colour dialog click landing on column 8, row 2; the about box text; the text-ref dialogs; the magnifier; and the saved-then-reloaded drawings. I also want one saved document to load through Saved and still give the same nodes as before, which shows the declaration and indentation do not change what the XPath queries find.